When the document list opens in KP (cash receipt) mode, it ignores the customer it was opened for. It always filters by the customer saved in the document search settings. Opening it from a customer's information screen therefore shows another customer's settlements. It should show the settlements of the customer it was opened for.

In the KP branch the list sets the grid type to BuforKP and reads the rows from the local database through FindDokumentKPLocal. The contractor argument is always Settings.DokumentFind_khId, and a comment says explicitly that khId is not used. A caller that passes a specific customer, such as the informator, therefore gets the receipts of whichever customer was last picked in the document search. I want khId to take precedence when it is set. When it is -1, the list should fall back to the search setting. That keeps the plain, unscoped opening of the list working as before and fixes only the scoped case. I don't want to overwrite the saved search setting instead, because that would leak the informator's customer into later searches.

A test should save KP entries for two customers and set DokumentFind_khId to 1. It should then open the list scoped to the other customer and check that only that customer's receipt comes back. Whether khId reaches this branch from every caller still needs a look.